In the level-up banner script, the boolean field `a` decides whether the banner's layout (child text position and banner scale) is applied. The name says nothing about its purpose, so anyone reading the Update logic has to trace it back to the level-up call to see what it guards. Give it a name that states its role, so the code explains itself. Behaviour must stay exactly as it is now.

Right now the script keeps a private bool `a`. The level-up method sets it to true after moving the banner back to `startPos`. In Update, both the boss branch (level not 0 and even) and the regular level branch check `a`. If it is set, the code clears it and applies a one-time layout: a child localPosition and a localScale that differ between the two branches. The existing comment already says it limits the layout change to the first frame after LevelUp, so the flag's meaning is "layout still pending". I'll call it `needsLayout` and update the comment to match. Any other name, like `firstFrame`, would describe timing instead of what the flag actually guards.

The field is private and has no serialization attribute, so renaming it shouldn't affect any inspector data. I still need to check that nothing else in the project refers to it, which seems unlikely for a private field. All four places that touch it have to change together: the declaration, the two checks with their resets, and the set in the level-up method. The logic stays identical: the layout is applied once per level-up, on the first Update where that part of the code runs. A quick check to confirm: after a boss-level and a normal-level transition, the banner should show the same scale and text position as before.